The web-service download methods are hard to read because their names say the wrong thing. The timing Stopwatch in each method is called "function". The dictionary that maps each local file path to the call ID that first claimed it is called as if it recorded successful downloads. Screen recordings and SMS messages are iterated as "callRecord". One method is spelled "GetMessagesFrowWebServer". I want these names to describe what they hold, and the typo fixed wherever the method is called, so the next person can follow the duplicate and no-audio logic. Download and logging behaviour must not change.

Right now each of GetRecordedCallDataFromWebServer, PopulateVideoCallZipFileArray, GetScreenRecordingVideoFromWebServer and GetMessagesFrowWebServer starts a Stopwatch named function. Each one logs "Enter {0}()..." and then, in finally, "Exit {0}()..." with FormatElapsedTime(function). The name reads like a delegate, not a timer. The comment above the dictionary already says it maps a local file path to the call ID that first claimed it, with screen recordings added before recorded calls. Yet it is named localDictionaryOfSuccessfulDownload, and nothing about it is tied to a download having succeeded. In the screen-recording loop, each ScreenRecordingForArchival is bound to callRecord, the same name the next loop uses for RecordedCalls. That makes CallId versus CallID look like a typo rather than two different types. The message loop does the same, calling Message objects callRecord inside a callsArray.

The cause is names repeated from method to method, nothing more. So the fix is a pure rename. The timers become stopwatch, which matches what I'm doing to the matching timers in the other files. The dictionary becomes callIdByFilePath, which states its key and value. The screen-recording loop variable becomes screenRecording. The message array and loop variable become messagesArray and message. I'm not restructuring the loops or the LINQ query. Merging the two population loops into one helper is tempting, but the screen-recordings-first ordering is what decides which call ID wins a shared file name. Touching that in a naming pass would add risk for no gain.

The typo fix is the one rename that crosses files. GetMessagesFrowWebServer becomes GetMessagesFromWebServer, so its call site in the download pass has to change in the same step. I'm also fixing GetRelatedMessagesFrowWeb there, along with the caller's misleading local names. For example, totalBytesDownloaded is what gets passed as the attempts parameter of GetRecordedCallDataFromWebServer. I'll search the whole project for any remaining reference to the old spellings, including anything that looks methods up by string. The entry and exit log lines use MethodBase.GetCurrentMethod().Name, so after the rename they will read GetMessagesFromWebServer. Any log-scraping or support notes that match the old name still need a look.

One oddity stays in shape. The Select in the no-audio pass names its lambda parameter the same as the dictionary, and the anonymous type property takes that name too. After the rename the lambda reads callIdByFilePath => new { callIdByFilePath, ... } and the final projection reads e.callIdByFilePath.Key. That mirrors exactly what the code does now with the old name, so it compiles and behaves the same. It's still confusing, and a separate tidy-up could give the pair a shorter name.

Edge cases are limited because no logic changes. The dictionary is still filled screen recordings first, and both loops still guard with ContainsKey, so a recorded call sharing a file name with a screen recording is still skipped. The no-audio filter still keys on listOfVideosWithoutMatchingAudio.Contains over the dictionary's values. The message loop still returns false on _cancellationPendingWebService and logs the same "[Rec: ..., MessageId: ...]" text from the same fields.

Since this is a rename, the build is the main check. Beyond that, a test should pin down that callIdByFilePath keeps the screen recording's call ID when a recorded call has the same file name. It should also pin down that only paths whose call ID is in listOfVideosWithoutMatchingAudio are reported as having no matching audio. For messages, I'd check that each Message produces one log line with its FromNumber, FromDisplay, ToNumber, ToDisplay and MessageID. I'd also check that the entry and exit lines now carry the corrected method name.